One outside test tries to cover too much. It fills in a customer and a supplier, prints 90-size labels for both, checks that each label carries its own form's name and address, and then also checks that a missing Address3.lbx template is reported in the autotext grid. When it fails, it is hard to tell which behaviour broke. The supplier label check also ignores the company line. I want each behaviour tested where it belongs, and the supplier test to pin the full label, including the company.

Right now LabelsCarryTheNameAndAddressOfTheirOwnForm sets the LabelPrinter registry value and creates Templates/Address2.lbx. It clears Labels.txt in the Personal folder, types a customer and a supplier into Forms.Customer and Forms.Supplier, and clicks X90ToolStripMenuItem1 on each. It asserts the "FullName: … Address: …" blocks, then deletes Address3.lbx, clicks X100ToolStripMenuItem on the customer form, and expects "Label file Address3.lbx not found or incorrect label type chosen!" in DgvAutotext. That is two features in one test, and the supplier half only checks the name and address block, not the company above it.

I will cut the outside test down to the missing-template case and rename it AMissingLabelTemplateIsReported. It keeps the registry setting, deletes Address3.lbx and clicks the menu item on Forms.Customer directly. It no longer creates the Templates folder. File.Delete throws when the directory does not exist, so I need to check that Templates is created in setup or by earlier tests. The name-on-label check then moves into the supplier test, which already builds a supplier through NewSupplier("Labeller", "Label Co"). I am not keeping a separate outside copy.

The supplier assertion will require "FullName: Mr Sam Labeller" followed by vbLf, then the existing "Address: Label Co" block with its vbNewLine breaks. That pins both that the label uses the supplier's own name and that the company sits above the street address. The customer side of the old assertion is no longer covered here. I still need to look at whether a customer test already checks the FullName line, and add one if not.